The SessionService partial that holds the strategy change, the managed reboot, the bootstrap watchdog and the receipt-header update is hard to read and no longer matches the rest of the class. Its fields have meaningless short names, and it calls logging helpers and collaborators by names the other SessionService parts no longer use. The class needs to build as one coherent unit. Every field should have a name that says what it holds, and logging and messaging should match the sibling files, so that maintainers can follow the pump, reboot and watchdog flows. Runtime behaviour must stay the same.

The methods in this file work through a set of private fields whose names tell the reader nothing. azb holds the current pump strategy. ayw is the paired analyzer, and its Family is checked against K1. ayp is the cancellation source whose Token is handed to the AnaPump, AddRequestAsync and AnaScontrinoHeadersSet calls. ayf publishes messenger events. ayr keeps the watchdog loop alive, ayq counts forced bootstrap attempts, and ayk exposes VCom. Logging goes through Log, Warn and Error. The other SessionService partials now refer to _pairedDevice, _analysisCts and _messenger, and log through LogI, LogW, LogE and LogD. This file is out of step with them, and since all the partials make up one class it probably will not compile against the renamed members.

I want this to be a rename, not a refactor. From how each field is used, I give it a name that describes its role: _pumpStatus, _pairedDevice, _analysisCts, _messenger, _watchDogActive, _bootstrapAttempts and _vcomService. I map Log to LogI, Warn to LogW and Error to LogE, and I keep the exception overload for LogE so that the catch blocks still log the exception. Within this file I leave the message texts, including the Italian user-facing strings and the C-a-s-h markers, exactly as they are. Logs and UI read the same as before.

A few references outside this file also changed their names, and this file has to follow them. AnaSrv.h becomes AnaSrv.LibComm for AddRequestAsync. Constants.f() becomes Constants.ReservedFlag() in the ChangeStrategy skip condition, and I keep the condition !strategy && !force unchanged around it. The REBOOT request is now built with e_DeviceFamily.Analyzer instead of e_DeviceFamily.K1. That one deserves care. I need to check the enum in the library and confirm that Analyzer is what the K1 reboot path expects, because otherwise the request could be routed differently. I could have wrapped logging in a new adapter or kept the old names as aliases. Both would leave two vocabularies alive in one class, so a direct rename is cleaner.

The watchdog is where a slip in the rename would hurt most. The loop keeps running while _watchDogActive is true, the token is not cancelled and Stage is not FatalBlockingError. A forced bootstrap runs only when VCom exists, AnaSrv.IsAlive is false and Stage is neither BootStrap nor Print. Once the counter reaches 50, Stage moves to FatalBlockingError. A successful Bootstrap(_pairedDevice, false, true) resets the counter to zero, and the finally block clears the active flag. Every occurrence of ayq and ayr has to land on the same new field. If one read or write is missed, a check would end up testing a different variable without any error.

In ChangeStrategy, the status has to be assigned before the success message is published, because MessagePumpResponse carries _pumpStatus. On failure the previous value is published. The whitelist check and the skip check both return true early. I leave that ordering untouched.

Tests should pin these points down. A successful AnaPump publishes the new strategy and a failed one publishes the old value. The watchdog escalates to FatalBlockingError after 50 failed attempts and resets after a success. The managed reboot calls Unpair only when AddRequestAsync succeeds, and otherwise publishes a MessagePrefsChanged error. Cancelling _analysisCts ends the watchdog and leaves _watchDogActive false.